In `MainMenu.playerSelector1`, the current player slot is copied into a local with the unclear name `cueer` before every character switch. Readers have to work out that it is just `cu_player`, and wonder whether the copy matters. I want the method to read the player slot directly and drop the redundant copy. Character selection must behave exactly as it does now.

Right now `playerSelector1` stores `cu_player` in `cueer` at the top. Each inner switch for "c1" through "c5" and "rnd" then dispatches on that local. Inside the cases the field itself changes, for example `cu_player++` after setting `n1`. A C# switch evaluates its expression once on entry, and a case body that changes `cu_player` does not re-dispatch. So the snapshot protects against nothing. It is an extra name that suggests a distinction that does not exist. Renaming the local to something clearer would still keep pointless state, so switching on `cu_player` directly is the simplest way to make the intent obvious.

Before removing the local, I still need to confirm that nothing later in the method reads `cueer` after a case has changed `cu_player`. That is the one place where the snapshot would actually change behaviour. Within the switches, each case runs once per call, so the outcome is the same.

A test should pin down the documented flow. With `cu_player` at 1, a pick sets `n1` and advances to the second player. With the second player active, a pick sets `n2`, returns `cu_player` to 1 and shows the play button. "rnd" should follow the same path.